The collection class holding CellRange2 items has an unclear name, EgqCollection, that says nothing about what it contains. Readers of EeqSequence, FormatTableRecord and other callers have to look it up to learn its contents. It should get a descriptive name that states it holds CellRange2 ranges, with no change in behaviour.

EgqCollection is a thin wrapper over an ArrayList. It supports insert, remove, copy, a shallow Clone and AddRange, and its items are CellRange2 objects. Its name does not say that. EeqSequence stores one in its cells field, builds it in the constructor from an EntryListRecord, and exposes it through the Cells property. FormatTableRecord.Items builds one by calling GetItem for each sheet. The fix is a pure rename to CellRange2Collection, which ties the type to its element type.

I am renaming the class instead of swapping it for a generic List<CellRange2>. A generic list would change the Clone and AddRange semantics and every call site, while a rename keeps behaviour identical. Everything that refers to the old name has to change with it: both constructors, the Clone return type and its object initializer, the AddRange parameter, and any other files that use the type. Those other files still need a search. There is nothing new to test. A successful build, with existing tests still passing, confirms the rename is complete.